The help-opening test in LantaRa.Tests refers directly to the `PreviewHelpEditorExtensionExtension` type for the Preview node's help editor. It should instead check the editor that the Preview node's Help parameter actually points to. Then the test keeps working if that class is renamed or moved, and it fails if the parameter and the registered editor extension ever stop matching.

Today the test puts a fake opener in front of PATH. It then calls Program.EditParameter with typeof(PreviewHelpEditorExtensionExtension) and asserts that "Click here" comes back unchanged. It also invokes the Byonic help editor and polls the opened file. Naming the preview extension class hard-codes the link between node and editor. The real link goes through the MultilineStringParameterAttribute on PreviewNode's Help field, whose EditorGuid should match the Id of some class's ApplicationExtensionAttribute. If those drift apart, the test still passes even though the node would open nothing.

I'll read the EditorGuid from that attribute by reflection. Then I'll search PreviewNode's assembly for the type whose ApplicationExtensionAttribute Id equals it, and pass that type to EditParameter. Using Single makes the test fail when there is no match or more than one. The null-conditional on the attribute skips types that have no such attribute. GetTypes could throw if some type in the assembly can't load, which probably isn't an issue here. The Byonic call stays as it is. This needs new usings for Linq, Reflection, Thermo.Discoverer.Infrastructure.Composite and the parameters attributes namespace.